The game logic class names its single player field PlayerList and its single HUD field playerHudList, even though each holds exactly one object: a cPlayer and a cHud. The names look like collections, which is misleading next to real lists such as fantasmaList and miniFantasmaList. They also mix English and "List" suffixes into otherwise Spanish naming. I'd like these fields, and the matching parameter names in the item code, renamed to singular Spanish names that say what they hold. Behaviour must not change at all. This is purely about readability for whoever maintains the game logic next.

Today cLogicaPNG keeps one cPlayer in a field called PlayerList and one cHud in a field called playerHudList. Every use treats them as single objects. Examples include calling MuertoParaPuntuar, reading Position2D, adding to PuntosObtenidosEnJuego, passing the player straight into ComprobarPisoteadoVerde or UpdateIA, and calling ForzarLuz, Activate or ActivarCapaNocturna on the HUD. Nothing indexes into them or iterates them. The only real lists in the neighbourhood are fantasmaList, miniFantasmaList and listaManchasPantalla, and those are indexed with i. The "List" suffix is probably left over from a time when several players were planned. It now reads as a lie, and it makes loops like the ghost damage loop harder to scan, because PlayerList sits right beside fantasmaList[i].

The fix is a straight rename: PlayerList becomes jugador and playerHudList becomes hudJugador. Those names fit the Spanish naming used elsewhere in the class (terreno, manejadorOnomatopeyas, temporizadorPartidaRestante). I considered keeping English and using player and playerHud. But cItem2D already uses a parameter named player in SetearYGestionarTexturaActualEnHudParaPlayers, alongside the HUD parameter. Reusing that name for the renamed field's parameters would create confusion there. Wrapping the single player in an actual list to make the old name true would add indirection for nothing.

The rename has to reach every partial file of cLogicaPNG. That includes the combo scoring block and the explosion and damage loop. It also covers the AI target selection, the HUD setup, fading, activation and reset, the camera target, and the player creation in the loading code. The ghost constructor call passes the player, the respawn onomatopoeia checks MuertoParaPuntuar, and the gamepad target-locking code reads MovableTargetUltimo, Aspirador and UltimaDireccionPersonaje. In cItem2D the methods GestionarActivacion and UpdateIA take parameters literally named PlayerList and playerHudList, and SetearYGestionarTexturaActualEnHudParaPlayers takes a playerHudList parameter. I rename those too, so the same concept has one name across files. These are parameter names only, so positional callers are unaffected. I still need to check whether anything else (other managers, HUD code) uses the old identifiers in comments or parameters. Any caller passing named arguments would need a look, though that seems unlikely.

Behaviour must be identical. The target selection still yields null when the player is dead or in the portal, and the player otherwise. The combo thresholds and point amounts stay exactly as they are. The explosion still kills live ghosts within 600 units and is then cleared along with ResetAspiradorQuemando. The HUD still gets its night layer from listaDefinicionNivelesActual[nivelJuego]. I am not touching any logic, including the redundant Math.Abs around Vector2.Distance. Mixing semantic edits into a rename would make review harder.

One edge case is name clashes. Inside cLogicaPNG there may already be a local variable or field called jugador or hudJugador in some partial file. There might also be a loop variable in player-count code such as HudControlByPlayerNumber. I need to search for existing uses before renaming, or the compiler may silently bind to a local. Comments that mention "player list" could be updated to match, but they are not required for correctness.

Verification is mostly the compiler: a clean build with no remaining references to PlayerList or playerHudList. A quick play test should still check that combos award points, that the explosion kills nearby ghosts, that items can be picked up into the HUD slot, and that the night layer toggles per level.